The DOS packed date/time conversion is cluttered with redundant `(int)` casts around each field extraction. That makes the bit layout harder to read next to its explanatory comment. The code should read plainly while producing exactly the same DateTime values as today.

The conversion pulls year, month, day, hour, minute and the halved seconds out of `DOSTime` with shifts and masks. It then wraps every expression in `(int)(...)`. `DOSTime` is probably already an `int`, which would make those casts no-ops. Dropping them can change neither the type nor the value. Each mask (127, 15, 31, 31, 63, 31) keeps the result non-negative even if a right shift on a signed value drags in sign bits, so the masks carry the correctness, not the casts. I leave the shift-and-mask arithmetic and the carry-based DateTime construction alone. I don't switch to `uint` either, because that would ripple into callers. Before relying on this, I confirm the declared type of `DOSTime`, since the casts only vanish harmlessly if it is `int`.

The same cleanup runs through related code. That includes an `as MetricsCollector` on values that are probably already that type, `(IOIHandle)null`, and `(int)0`. The `FontAliases(true, null)` call needs a look to make sure overload resolution is still unambiguous, since its comment credits the cast with picking the dictionary overload. For tests, I pin down identical output: the 0x5A2B6C3E example, with its 60-second carry into the next minute, and a zero input mapping to the start of 1980.